Under Mono, clicking the editor's vertical scrollbar arrows misbehaves after the mouse capture ends. Clicks get swallowed or jump to the wrong place instead of stepping one line each. Every arrow click should move the view by exactly one line, so that repeated clicks scroll predictably.

Right now vScrollBar1_Scroll cancels the next Scroll event of any type once m_bSuppressScroll is set, by writing e.OldValue back into e.NewValue. Under Mono that breaks in two ways. OldValue arrives as -1, so "restoring" pushes a bogus value. Also, the capture end is posted after the EndScroll of an arrow click, so the flag is still set when the next click's real step arrives. That step then gets swallowed or mangled. I'll cancel only an EndScroll and take the current vScrollBar1.Value as the kept value instead of OldValue. An SmallIncrement or SmallDecrement from the following click then passes through untouched.

The edge case is a stale flag that never meets an EndScroll. It stays set until one comes, which the arrow sequence always supplies. A test should drive real button-down and button-up messages through ScrollBar.WndProc with DoEvents between clicks. With down, down, up, down on a long file, it should assert the bar ends at 2 and the top line shows N3.